When the instruction dialog re-adds the PWM3 and PWM4 entries to the instruction type dropdown, it can insert an empty entry if either label was never set, for example when the current PLC has no such instruction. Only real entries should appear.

When the S2 field becomes visible, the dialog puts itemPWM3 and then itemPWM4 back into cmbInstructionType if the combo does not already contain them. The else branch further down does the same for itemPWM3 alone. The only check is Items.Contains. If either string is empty, which probably happens when the PLC or model does not define that instruction, Contains returns false and Items.Add inserts a blank item; if it is null, Contains throws an ArgumentNullException. I still need to look at where these fields are assigned to confirm that.

I'll put a string.IsNullOrEmpty check in front of each existing Contains check, in all three places. I prefer this to filtering where the fields are set because it keeps the add-back logic self-contained, and the order comment, PWM3 before PWM4, stays true. A test should switch models or modes so that a label is empty. It should confirm that no blank item appears, that valid labels are still added once and in PWM3-then-PWM4 order, and that an entry already in the list is not added twice.